On the fingerprint user page, the first slot (index 0) cannot be deleted: pressing its delete button does nothing. Also, when a slot has no stored name, its label keeps showing the name of the account that used that block before. Both make the list misleading and hard to manage.

The block-filling loop sets iName.Text only when _userInfoAry has an entry for the index. Blocks are reused, so a slot without a name keeps whatever text was there before. The label has to be cleared explicitly in the no-name case. Clearing it to an empty string is simpler than resetting every block up front, and it keeps the change inside the existing if statement.

In the delete handler, the Tag is parsed with Common.Parse(tag1, 0), and the guard is intIndex > 0, which shuts out slot 0 entirely. Loosening it to >= 0 lets slot 0 reach the existing admin checks (ReadAdminCount, ReadUserAuthInfoStatus(5, intIndex), GetFingerCount). Those checks still decide whether deletion is allowed. One catch is that a tag that fails to parse also falls back to 0. A missing tag would then act as slot 0, so I should probably check that every delete button carries a valid Tag. Tests should cover deleting slot 0 under each admin condition and an unnamed slot showing a blank label after a refresh.